Several places in LevelManagerScript create UI objects from prefabs, and each one casts the Instantiate result to GameObject explicitly. Examples are the toilet-use screen, the potion menu, the spin menu and the static level-up popup. These casts are redundant noise and differ in spacing from one another. The spawning code should read cleanly and consistently, so the intent is obvious to anyone maintaining it. Behaviour has to stay exactly the same: the same objects get created, parented, scaled and positioned as they are now.

In UsingToalet-related code, the potion menu setup, ShowSpinMenu and _StaticLVLPOPUP, the script calls Instantiate on a prefab and wraps the call in a (GameObject) cast. The result goes into newUsingToaletObject, newPotionMenu, newSpinMenu or newLevelUpPopup, and each object is then parented to toaletMenu or canvas, scaled and positioned. The cast dates from the non-generic Instantiate that returned Object. If these prefab fields are typed as GameObject, the generic overload returns GameObject directly, so the cast adds nothing. I should confirm the declared types of usingToaletPrefab, potionMenuPrefab, spinMenuPrefab and tmplevelUpPopupPrefab before dropping it.

The fix is simply to remove the cast at each of these four call sites. I could keep the casts and just normalise their spacing, but that keeps the noise. I could also switch to Instantiate with a parent argument, but that changes how the transform is set up, and the code here relies on SetParent followed by explicit localScale and offset adjustments. That is a behavioural risk I don't want in a cleanup. I'll leave every line after instantiation untouched.

Edge cases: if any prefab field is declared as Object rather than GameObject, removing the cast breaks compilation. The static method uses tmplevelUpPopupPrefab, so that field must be a GameObject as well. The target fields must also stay typed as GameObject. Nothing outside this file needs to change. A test or manual check should open each menu (toilet, potion, spin, level-up popup) and confirm that the object appears under the right parent with unit scale and the same layout. For the level-up popup, the check should also confirm that LevelUpPopupScript.Init still receives the id.